The repair code for the LPR port monitor feature spells out the full `PrinterRepairAssistant.Utils` namespace every time it calls the process runner or the admin check. The same long prefixes appear in other repair and diagnostics files. This makes the calls noisy and inconsistent with how helpers such as `BackupManager` and `Logger` are written. I want these call sites shortened to the plain helper names. Behaviour, timeouts, messages and the order of steps must stay exactly as they are.

In `IsEnabled` and `RepairAsync`, three calls carry the full namespace: two to `ProcessRunner.RunPowerShell` and one to `AdminHelper.IsAdministrator`. The first `RunPowerShell` call queries the feature state with a 120000 ms timeout. The second enables the feature with `-All` and a 300000 ms timeout. The admin check returns `Failed` before `EnsureSession` runs. Nearby, `BackupManager` and `context.Session` are used unqualified, so the long prefixes stand out as inconsistent. There is no bug here. The need is readability. The same tidy-up is happening in the `localspl.dll` permission repair and in the netsh firewall diagnostics, which also use `AppPaths.Logs`. I want to drop the prefix rather than add a `using` alias, so every file reads the same way.

These short names only resolve if `PrinterRepairAssistant.Utils` is imported. I still need to confirm that each touched file has that `using` directive, or add it. I also need to check that no type called `ProcessRunner`, `AdminHelper` or `AppPaths` exists in `PrinterRepairAssistant.Core.Repair` or in the root namespace. If one does, it would take precedence and silently bind the call to the wrong class. A clean build is the main check. Existing tests should pass unchanged, and they should still pin down that a non-admin `RepairAsync` returns the failure message without creating a session.